The V2 cashier view model still depends on the shared view-name constants in K.Model.Views.V2, and its periodic log upload goes through a method with the unclear name `bor`. It should open the duty-date dialog by its registered name and call the upload by a name that says what it does.

Today, once `uplogtick` is reset to 0, the timer handler runs `bor()` on a background task through `TaskExHelper.Run`. The duty-date change opens its dialog with `ViewNames.DutyDateChangeView`, and that constant is the only reason the file imports K.Model.Views.V2. Other view models are moving to plain dialog-name strings such as "TipsDialog" and "AuthorizeDialog" instead of `nameof` or enum names. I'll do the same here and pass "DutyDateChangeView", which lets me drop the import.

The dialog service finds dialogs by their registered name. So the literal has to match how DutyDateChangeView is registered, and I need to confirm that the old constant held exactly that string. For the upload, I'm calling it `UploadLog_WebSocket`. The `bor` method has to be renamed at its definition and at any other call sites, so I'll search the project for them. The modal callback pattern that sets `isChangeSucess` on Yes stays as it is. A test should check two things: the duty-date dialog still opens and a Yes result still counts as success, and the timer still starts the log upload when `uplogtick` resets.